The custom level loader is hard to read and review. The field that remembers which level to replay has a vague placeholder name. Loops and locals use single letters such as `g`, `x`, `y`, `t`, `s`, `a` and `c`, so `g` for the block script sits beside `c.g` for a colour channel. Instantiate calls carry a cast they don't need. One comment says grid data is applied only to tiles with a block list, which is not what the code does. I want clear, descriptive names and accurate comments throughout, with no change in how levels load, replay or link.

Right now `_tempLevel` holds the configuration that `StartLevel` picked: the first level whose id matches. `ReplayLevel` reloads that configuration through `LoadLevelAssets` if it isn't null, and `PreviewLevel` never writes to it. So the field isn't temporary at all. It lasts across loads and means "the last level that was started". I'll rename it `_lastStartedLevel` so the replay guard explains itself. Nothing else about the field changes: the same null check, the same single assignment point, the same first-match rule.

`LoadLevelAssets` parses ground tiles into `x` and moveable tiles into `y`, loops over both with `t`, and then relinks switches, laser switches and activators through loop variables that are all `s` or `a`. I'll rename these to `groundTiles`, `moveableTiles`, `tileConfig`, `switchScript`, `laserSwitchScript` and `activatorScript`. Order matters in this method: both tile lists are built before any relinking, so every linked object exists before a link is made. Renaming keeps that order. The destroy loop over `_loadedLevelObjects` also gets a readable name.

`CreateLevelTile` has the worst case. It keeps the `GreaterBlockScript` in `g` and builds a `Color c` whose `.g` channel is set a few lines later. I'll use `greaterBlock` and `colour`. I also need to check name clashes inside that method. It already declares a local `SwitchScript switchScript` inside the block loop. My new `switchScript` loop variable lives in `LoadLevelAssets`, a different method, so the two don't collide. I'll still confirm that nothing else in `CreateLevelTile` is already called `greaterBlock` or `colour`. The `as GameObject` cast after the generic `Instantiate` can go, because the generic overload already returns the prefab's type. I'm dropping the same cast and tidying single-letter locals in the touch feedback, the tile placement tool and the level manager's file reading and writing, so the style is consistent.

The comment above the `greaterBlock != null` branch is wrong, and leaving it would mislead the next reader. It says grid data, colour and link numbers apply only to tiles that have a `GreaterBlockScript` with a block list. In fact `xLength`, `zLength` and the three grid positions are set whenever the script exists. Only the per-block positions, the colour applicator call and the back-reference need `blockScriptList` to be non-null. I'll reword the comment to make that split clear and leave the logic as it is.

I considered going further, for example extracting the colour construction or deduplicating the two tile loops. I'm keeping this to names, the cast and comments. A pure rename is easy to review, and it carries no risk of quietly changing link order or block placement. Behaviour-changing cleanup should come separately.

Tests should pin down that behaviour is unchanged. Calling `ReplayLevel` after `StartLevel` should reload the same configuration. Calling it after only `PreviewLevel`, or with no match for the id, should load nothing. Block placement should still put the first block at the tile's grid origin and every later block at the far corner: origin (2,0,3) with dimension 3x2 gives x 4, z 4 for the others. Colours should still reach each block that has a colour applicator. Switches, laser switches and activators should relink only after both tile lists exist.